When a franchise slip is approved, the per-order plan offers no clear way to read which return-fee debts were held for each order and what fee was booked when the slip was drawn up. Approval code needs both, named for what they mean, to re-check the order fee before completing.

The per-order plan record is positional. It carries AppliedFee, Offset, NetAmount and Debts, and has no members of its own. AppliedFee is the order's fee at the moment the session was created. Debts are the return-fee debts held against that order for the session. Approval code reading those fields has to know that "applied" means "booked at creation" and that these debts are reserved ones. That intent does not come through the names. It matters most now that completion works with per-detail approved amounts (DetailId, ApprovedAmount) and compares the booked fee with the current one.

I could rename the positional parameters, but that would break every property access and named argument that already uses them. Instead I'll add two expression-bodied, read-only aliases, one for the reserved debts and one for the booked fee total. Because they are computed and not stored, record equality, `with` copies and the constructor shape stay as they are. This follows the alias already given to InternalPricePick for VersionId. Which callers should switch to the new names still needs a look. A test should check that each alias returns exactly the same value, or the same list instance, as the field behind it.